When a drawing or report is generated, the obstacle-related height and horizontal offset (ZH3 and ZLX on the drawing data, H1 and L1 on the second output object) do not always match what the user has just entered in the corresponding numeric inputs. They come from values held elsewhere in the form, which can lag behind the controls. The result is a drawing or output whose obstacle position differs from the on-screen input. The wanted outcome is that both outputs always reflect the values currently entered, and that they agree with each other.

Right now the drawing data takes d.ZH3 from H1 and d.ZLX from R - L1. Further down, the output object w takes w.H1 = H1 * 1000 and w.L1 = L1 * 1000. H1 and L1 are probably form-level values set by some earlier calculation step. If the user edits the inputs for this height and distance (numericUpDown11 and numericUpDown12, as far as I can tell) without that step running again, H1 and L1 hold old numbers. Both outputs then show an obstacle that differs from what is on screen. The other fields in the same statement, d.ZL3 and d.ZW3, already read their spinners directly, so this pair is the odd one out.

My fix is to read numericUpDown11.Value for d.ZH3 and compute d.ZLX as R minus numericUpDown12.Value. I would then derive w.H1 from d.ZH3 and w.L1 from R - d.ZLX, both scaled by 1000, so w follows d and the two cannot drift apart. I could instead refresh H1 and L1 from the controls before building d. But other code may depend on those values keeping their current meaning, and that still needs a look. So I would leave them alone and change only how these outputs are filled.

Edge cases: w.L1 computed as R - (R - x) should equal x up to floating-point rounding, and that is acceptable here. If the entered distance exceeds R, ZLX goes negative, just as it could before. This happens whether or not checkBox1 marks the obstacle, which is what d.Isbz records. A test should change the two spinners without running any recalculation, then build the outputs. It should check that d.ZH3 and d.ZLX use the new inputs, and that w.H1 and w.L1 equal those inputs times 1000.